When a screen opens the tires shop with ok and cancel callbacks, a purchase clears only the ok callback and a close clears only the cancel callback. Whichever one was not run stays behind and fires the next time another screen opens the shop and the player buys or closes. Each opening's callbacks should run at most once and never carry over to a later opening.

Right now OnClosePanelBtnClick hides the popup, runs cancleCallback and clears it, but it leaves okCallback and okCallbackObj set. The purchase path does the opposite: it runs and clears okCallback and okCallbackObj (plus callbackButton), each if set, and leaves cancleCallback and cancleCallbackObj set. An opener passes its callbacks through SuccessAction, and the outcome nobody used survives until the next opening. A buy after close-then-reopen then fires the earlier screen's ok handler.

Either exit should end the whole session. On close I'll null okCallback and okCallbackObj right after hiding. On a successful buy I'll null cancleCallback alongside okCallback, and cancleCallbackObj alongside okCallbackObj. The test should cover both orders: buy then reopen and close, and close then reopen and buy. Each time the counters should move only for the action the opener actually saw. I'll also check whether a buy can set only one of the two pairs, since each clear sits inside its own null check.